In the display-field editor, a field whose default is a lookup column breaks when the lookup-column dropdown has no entries. This happens for a new app, where the field still says Lookup and names a column such as one that no longer exists. Loading the field into the editor fails, and so does pressing Apply. The editor should load such a field without error, and Apply should save an empty default value. Users can then work with apps whose lookup columns are missing.

Today, when a field's DefaultValType is Lookup, the load paths look up field.DefaultValue in cmbLookupColumn.Items. When it is not found (indx == -1), they fall back to index 0, which is meant to be the SELECT_LOOKUP_COLUMN placeholder. That fallback assumes the list is never empty. When it is empty, setting SelectedIndex to 0 is out of range. The save paths read cmbLookupColumn.Items[cmbLookupColumn.SelectedIndex]. With an empty list, SelectedIndex is -1, so indexing throws there too.

I'll handle both sides where they happen rather than force a placeholder into the combo box. On load, I fall back to 0 only when Items.Count > 0. Otherwise SelectedIndex gets -1, which a combo box accepts and treats as "no selection". On save, I read SelectedItem and coalesce null to "". I then keep the existing rule that turns the placeholder into "". So an empty list and a chosen placeholder both store an empty default, which matches the intent already stated in the comments. The same pattern appears twice for load and twice for save, and each copy needs the same fix.

A test should open a fresh app, whose lookup-column list is probably empty. It should set every field to a Lookup default naming a missing column, select the first two entries in the field list, and press Apply after each. It then asserts that every DefaultValue ends up as "". That proves loading no longer throws and Apply stores the empty value.